When a train derails and another train later runs into it, the collision message appears, but the train timer keeps running. The run should stop on a collision even if an earlier derailment has already happened, so trains don't keep moving behind the message box.

In the collision branch of the train-moving code, the timer is stopped by calling bttnStopTrains.PerformClick() before the message box. PerformClick does nothing when the button is disabled. A derailment probably disables bttnStopTrains, so a later collision skips bttnStopTrains_Click and tmrMoveTrains stays enabled. I'll call bttnStopTrains_Click(bttnStopTrains, EventArgs.Empty) directly, so the stop logic runs whatever state the button is in. Re-enabling the button just to click it would be clumsy and would change what the UI shows.

The test starts in TurnoutRing with two trains. It runs train 1 at speed 6 for 8 ticks, which derails it ("Train 0 crashed at 1,2. Derailed!"). Then it sends train 2, expects both collision messages, and asserts that tmrMoveTrains is disabled. For this to work, the helper that opens the run has to set the real timer's Interval very high. Then only the test's Tick calls move the trains, and the timer never fires while a message box is open.